Three of the QBank screen tests (PersonalTest, QuestionFilterCount and PracticeScored) each repeat the same six-step opening. That opening signs in, opens the QBank home, waits for the "Create Personal Test" row, taps it and waits for the screen that opens. Because the steps are copied, any change to how the filter screen is reached has to be made in three places, and the copies can drift apart. Each test should instead get to the personal test filter screen through one shared path, with no change to what the tests check or return.

Right now PersonalTest, QuestionFilterCount and PracticeScored each start the same way. They await SignInToSite, call ShowQBankHome on the INavigationService taken from ObjectFactory.Instance, take Top<Fragment>() as home, and WaitFor a TextView whose text is "Create Personal Test". Then they PerformClick on Row(home.View, "Create Personal Test") and await Next(home) to get the filter fragment. Only after that do they differ. PersonalTest waits for the "Sports Medicine" checkbox, QuestionFilterCount reads question_filter_total, and PracticeScored waits for the "Next" button to be enabled. The copied block is the whole problem.

I'll move that block into one private static async helper in the same class that returns the filter Fragment. The three callers will then start with a single await of it. I'm keeping the helper's scope narrow: it stops exactly at the filter screen, because that is where the three tests split. I thought about a wider helper that takes a callback for what happens on the filter. That would hide the very steps each test is meant to show, and it gains nothing here. I'm also keeping the `home` local inside the helper. None of the three tests uses `home` after getting the filter, so nothing has to be returned besides the fragment.

The order of steps has to stay exactly the same, including the WaitFor before the click, so the timing is unchanged. One thing I noticed: in PersonalTest the call to Next is separated from the click by a blank line, and in the other two it isn't. That is only layout. All three await Next(home) right after the click, so one helper covers them all. Other tests in the class may use a similar opening, and those are worth a look. I'll only change these three, since they are the ones that match exactly.

I'm not adding a new test, because behaviour doesn't change. The existing facts that run these three methods should keep producing the same strings. PersonalTest should still give its options, count and shown screen. QuestionFilterCount should still start from "12 Questions", and PracticeScored should still reach its run as before. Running them is enough to show the shared path reaches the same screen.